Portal login through GetLoginUser does not return the user even when the user ID and password match. The caller gets back empty login details, with no LfPortalUserId or UniqueId, so nobody can sign in. A correct password should return the matching portal user. A wrong or missing password, or an unknown access ID, should still return no user.

In the login path, GetLoginUser runs the "GetLoginUser__" query through DataManagerFunctions.ExecuteSELModel<LoginDetails> and keeps the rows in _Res. Nothing ever copies a row into _LoginDetails. The franchisor check for record type "C" and the final return therefore work on the empty default object, whatever the query matched. I'll set _LoginDetails to the first row, and fall back to the existing object when the result is null or empty. That way a non-match keeps the default rather than becoming null, which later code such as the franchisor branch and the response code probably expects. I still need to check how that later code sets ResponseCode on a miss.

In the quotes notification projection, x looks dynamic. I'll cast notified_on and unique_id to string before DateTime.Parse and sf_UniqueIdentifierToString, so overload binding happens at compile time and the argument types are explicit.

Tests should pin down three things for Ann's stored password. A correct password returns her LfPortalUserId, her UniqueId and Success. A wrong password gives a null id and Failure, and an omitted password gives a null id. An AccessID resolves to a user only once its web_app_requests row exists.